The developer dialog has no quick way to mark every PvE level on the map as completed, and no way to make Google in-app billing ask the store again for the goods a player owns. Testers need both to reach late content and to recover stuck purchases without replaying or reinstalling.

The dev dialog already has debug actions covered by tests, such as resetting the account to a new player's base. I am adding two more buttons, and each needs its own test. The PvE unlock should go through the server as a cheat action rather than only changing local state, so progress survives a reload. Its test waits for "cheat_action" in the server log and for PveManager.pve_by_id(5) to report completed. It then opens the attack dialog from home and expects the stars value to read 15/15, which probably means five levels at full stars. Checking that visible number pins down that the UI reflects the unlock, not just the model.

The billing fix has no server-side trace to assert on, so its test captures console output while the button is clicked and the host runs for half a second. It expects the GoogleIAB log line for a queryInventory of gold_6. The original Console.Out must be restored in a finally block so a failing click cannot break logging for later tests. I still need to check how the billing wrapper logs in the test host, because the assertion relies on that exact text.